FindTarget, the method that picks which level spot the player character heads for next, cannot be read today. Its locals are called array, flag, num, num2 and levelSpot through levelSpot6. To see which variable holds the cabinet, which holds the exit, and which float is the best distance so far, you have to trace every branch. That makes the priority order hard to check or change safely. Rename the locals so the names say what they hold. Behaviour must stay exactly the same, including which spot wins and which action icon the HUD shows.

FindTarget collects every LevelSpot in the scene with FindObjectsOfType and unselects any currently selected spot. It then walks the array once. For AliveZombie spots it keeps the nearest one by squared distance from this transform. The first match seeds the running minimum and skips to the next element with continue, and later matches replace it only when strictly closer. For Cabinet, DeadZombie, NextArea, Other and ExitLevel spots it only requires isEnabledSpot and keeps the last match it sees. Every non-zombie match, and the first AliveZombie match, also sets a boolean. After the loop, if that boolean is true, it picks the first non-null candidate in a fixed priority order, assigns mySpot, calls SetTarget with the matching point on the spot, and sets the HUD action icon.

The trouble is purely the names. levelSpot through levelSpot6 are numbered, but the numbers don't follow the priority order. levelSpot6 holds the Other spot and is checked before levelSpot5, which holds ExitLevel. That mismatch is exactly the kind of thing a reader gets wrong. num and num2 also hide which float is the running minimum and which is the current candidate. Renaming each local after its spot type (aliveZombieSpot, cabinetSpot, deadZombieSpot, nextAreaSpot, otherSpot, exitLevelSpot) makes the selection block read the same as the priority it encodes. nearestSqrDistance and sqrDistance make the comparison self-explanatory. The flag is really "some spot was found", so spotFound, and array becomes spots.

I'm deliberately not restructuring anything. There are things I could do: fold the per-type branches into a switch, break out early, or drop the flag since it's implied by any candidate being non-null. But each of those risks subtle behaviour shifts. Today the later enabled spot of a given type overwrites the earlier one, and the strict less-than keeps the first of two equidistant zombies. A switch or an early exit could quietly change which spot wins. A rename keeps the method's semantics byte-for-byte identical, and it's easy to review as such. Any logic cleanup can come separately once the code is legible.

Edge cases to keep intact: AliveZombie spots are not filtered on isEnabledSpot, unlike every other type, and I'm leaving that as it is. The `i <= spots.Length - 1` loop bound stays as written. When nothing matches, spotFound stays false and the selection block is skipped. Whatever follows the last else-if in the method also stays untouched. I need to make sure every occurrence is renamed consistently. In particular, otherSpot must take levelSpot6's place and exitLevelSpot must take levelSpot5's. Swapping those two would invert the Other-versus-ExitLevel priority without any compile error.

All the renamed identifiers are locals, so nothing outside FindTarget should need to change. The fields it touches (selectedSpot, mySpot, levelController, and the spot points aliveZombiePoint, lootPoint, deadZombiePoint and generalPoint) keep their names. I'll still search the method's remaining lines for any straggling use of the old names before building.

A test should pin the selection behaviour so the rename is provably neutral. With several zombies at different distances, the nearest one is chosen and the Attack icon is shown. With only an enabled cabinet and an enabled dead zombie, the cabinet wins with Scavenge. With enabled Other and ExitLevel spots together, Other wins with Move. Disabled non-zombie spots are ignored. With no qualifying spots, mySpot is not reassigned.